A brand-new player starts with 987654123 coins, so items can be bought from the first launch. A new player should start with no coins and earn them by playing. The menu tests also leave several expected behaviours unchecked. The game-clear ad should carry on to whatever comes next. A shorter number drawn over a longer one should leave no stale digits. The offer wall's own pause and resume should not count as a session's, while later pauses should. These behaviours matter to real players and should be covered so they cannot quietly break.

The `GameStatus` constructor sets `Coin` to 987654123, and every fresh save starts from that value. I want it to be 0. `SaveTests` currently compares a loaded status against `new GameStatus().Coin`, which would pass whatever the default is, so I'll assert 0 directly. The catch is in the menu tests. `ItemsAreBoughtAndRefundedAndTheFirstStartGoesThroughTheTutorialToTheGame`, and the heart test that sets hearts to 0 before starting as a guest, both buy items. They only worked because the default balance was enormous.

I could keep the big constructor value and zero it only for new installs. That splits "default" from "new player", though, and the save test shows a missing file is simply written from the default status. Making the default 0 keeps those two the same. The tests that need money should then say so. I'll add a small `SaveCoins(int)` helper that builds a `GameStatus`, sets `Coin` and calls `Save()`, and call it with 5000 before `StartAsGuest()`. That is what an earlier play would have left on disk. Whether 5000 covers everything those flows buy still needs a check against the item prices.

While I'm in this file I want to pin a few behaviours that the other changes touch. The first is that `Common.Advert.ShowGameClear` invokes its continuation and prints the interstitial line. The second is that `MenuNumbering.ShowNumber` with 7 on a score that showed a longer number reads back as exactly 7, not 7 followed by leftover digits. The third is that after the offer wall opens, the next background-and-return prints nothing from tapjoy, and the one after it prints "[tapjoy] app pause" again. That last one is the edge I care most about. Swallowing pauses forever would be as wrong as counting the offer wall's own pause.

Elsewhere, the game tests should check that the BGM stopped at game over plays again through `playBGM`, and that the repair item's `se_stg__itm_repair` sound loops. The debug test should assert that every new enemy shot carries its enemy's `Status.Attack`. Those fixes live in other files. Each test here should fail against today's code and pass once the matching fix lands.